In the photovoltaic dialog, users can edit the catalogue fields, but there is no way to save those edits from the dialog itself. Add a save action for the fields. It should only be available when saving is allowed, something has actually changed, and no field currently reports an error.

The render tree of PhotovoltaikDialog closes the catalogue-field component right after wiring its FehlerZustand callback to BeiFeldFehler. Nothing after that point lets the user commit field edits. The state the dialog needs already exists: FelderSpeicherbar, _felderGeaendert and _feldFehler, with FelderSpeichern as the handler. It is only missing a control that triggers it. I'll put a plain button element with the "epos-knopf" class right after the component closes, still inside the same block, and before the _projektZeile section. Its label comes from the existing ADM_BTN_SPEICHERN resource, so it matches the other save buttons. Its onclick goes through EventCallback.Factory.Create<MouseEventArgs> to FelderSpeichern.

The button is disabled when the fields aren't saveable, nothing has changed, or a field error is flagged. That stops empty or invalid saves. The button sets type="button" so it can never submit an enclosing form. The sequence numbers continue from 118 onward. They must not collide with the ones the _projektZeile branch uses, so I still need to check those. A test should check that the button toggles between enabled and disabled across all three flags, and that clicking it calls FelderSpeichern.